The licensing client's method for fetching stored entries and its method for validating one still use "certificate" names, while the rest of the client speaks of licenses and checking them out. Callers find this confusing. The names should match the license terminology, with behaviour unchanged.

This service calls two methods defined elsewhere: one that fetches the stored certificates, used at the start of the counting method and of ProcessCertificatesAsync, and one that validates a single license, called after certificateService.DeleteAsync for the license's CertificateId. Those methods are being renamed to license wording, to fetching licenses and checking out a license. The call sites here have to follow, or the project stops building. I rename them outright rather than keeping the old names as thin wrappers. Wrappers would leave two names for one operation, which is the confusion this is meant to remove.

Nothing else in these methods changes. The loops, the calls to GetCertificateInformation and the order of the delete and the validation call stay exactly as they are. Other callers, mocks or test setups that use the old names probably exist and still need a look. A test should confirm that the processing and counting paths still fetch and handle every entry as before under the new method names.